The seven-days activity page checks reward status against a bare literal 1 in two places: when marking claimable day buttons and when deciding whether the red point stays. These checks should state which reward state they mean, so the page is readable and stays correct if state values change.

In SevenDaysActivePage, two loops over SevenDaysActiveProxy.Instance.SevenDaysInfo.st compare info.status to 1. The first loop uses it to pick the button in buttonGroup.GroupList at index info.day - 1. The second returns early, keeping the red point, when the just-claimed day from SevenDaysRwdModel.day still has an entry with status 1. The literal hides what 1 means. The comment in the second loop even has to say "status 1", which tells the reader nothing about the state. I plan to compare against SevenDaysRewardState.GET instead. That keeps the behaviour the same only if GET's value equals 1, and I still need to check the enum definition to confirm it.

I also need to confirm that status's type compares cleanly with the enum. If status is an integer field, comparing it to an enum member may need a cast or may not compile. I should also look for other code that tests status == 1 and should use the same name. The comment mentioning "status 1" should be reworded to name the state. Any test should show two things: a day with the GET state still gets its button handled, and the red point still stays for that day.